When the user cancels a communication over the local connection, the watcher cannot be told whether that cancel should appear as an error. Callers need a way to choose this per watcher, keeping today's error behaviour as the default.

The local connection watcher in GUILayer.Windows implements ILocalDeviceConnectionWatching. It exposes ErrorHandlingSilentModeRequired and the LocalConnectionState, which it derives from m_Command and which is disconnected when no command is set. The interface is gaining a settable ShowCancelCommunicationAsError, documented as "True: a communication the user cancelled is reported as an error." Because of that, this class has to implement the member or it won't compile. I'm using an auto-property that defaults to True so that existing callers keep treating a cancel as an error unless they opt out. A plain flag fits beside ErrorHandlingSilentModeRequired better than a separate event or a new interface.

On its own the property changes no behaviour. The places that build the error message after a cancel still need a look so they actually read the flag. Any other implementers of ILocalDeviceConnectionWatching probably need the same member. A test should check that the default is True, that setting it to False is remembered, and, once the flag is wired in, that a user cancel with the flag off produces no error message.